Aggregating by seconds does not work. Asking for "every 10 seconds" gives back the date unchanged instead of moving it forward 10 seconds. This breaks any loop that walks from a start date to a finish date at a per-second granularity. Second-based aggregation should advance dates like minutes and hours do.

AddAggrInterval is a Select Case on AggrUnit. It handles Minute, Hour and the larger units, but nothing handles Second, so the function returns D unchanged for that unit. The comment in the date-list builder even says that Second, None and All leave the date alone. That is dangerous there: the While rollingDate < finish loop only ends if AddAggrInterval moves the date forward. A Second aggregation would probably add the same date to the list forever. I'll add a Second case that mirrors Minute, using D.AddSeconds(Me.AggrInterval). I'll also correct the loop comment so it names only None and All.

I'm keeping None and All as they are. They have no interval to step by, and I want the least change possible. A test should check that a 10-second aggregation moves 10:00:00 to 10:00:10. I'll check separately whether other callers, such as ToSeconds and FixDate, already treat Second correctly.